In Scale_Animation's FixedUpdate, the local variable is called sinusValue. That reads as a sine even though the value comes from a triangle wave, and the comment has to warn readers about this. The name and comment should say what the value is, and the behaviour must stay the same.

FixedUpdate takes Mathf.PingPong(Time.time * pulse_speed, 1f), which moves linearly between 0 and 1, and scales it by pulse_scale. It then sets localScale to 1 plus that value on each axis, weighted by the matching component of directions. The variable is named sinusValue. The comment says this is not a sine, which shows the name misleads. I could switch to Mathf.Sin so the name becomes true, but that would change the motion: the shape, the range and how the speed behaves. This is a naming clean-up, not a change in behaviour.

So I rename the local to pulse and drop the "not a sine" disclaimer from the comment. I also remove the extra parentheses around the z term so all three axes read the same way. The expression and its result stay identical. The variable is local, so nothing else refers to it. A test that samples localScale at a few times should show the same values before and after.